In the double-precision bounding box bindings, the distance from a BoundBoxd to a Vector3d comes back wrong or truncated. The managed declaration treats the native result as single precision. It should return a full double, consistent with the rest of the double API.

The P/Invoke declaration for tsBoundBoxd_distance in the arm64 debug library binding declares its return type as Single, while its arguments are BoundBoxd and Vector3d. Every other member of this "d" family works in doubles, so the native function almost certainly returns a double. When the managed return is Single, the marshaller reads the return register as a float. On arm64 that means taking the low 32 bits of the double in the FP register, which gives garbage, not just lost precision. The fix is to declare the return as Double so the signature matches the native ABI. Casting after the call would not help, because the bits are already misread by then.

I should check the managed wrapper that calls this extern. If it returns or stores the result as Single, it likely needs to become Double too. Other platform variants of the same binding probably have the same mistake and are worth a look. A test should compute the distance from a known box to a point outside it and compare against the exact double value. It should also check that a point inside gives the expected result, probably zero.